While the destroy power-up is active, obstacles the ball has already passed still get smashed, because any obstacle behind the ball counts as within the destroy radius. Only obstacles ahead of the ball should be cleared. Separately, a rolling boulder's rumble stays silent after unpausing until some later event, and keeps playing after the boulder hits a wall. The sound should follow the boulder's actual rolling.

The powerup check in FixedUpdate tests only that T_Parent.position.x - Ball_T.position.x is below Powerups_Main_Script.Destroy_Radius. The existing comment even notes that a negative distance is always below the radius, so every boulder behind the ball qualifies and gets destroyed too. I am adding a lower bound that the distance be greater than 0, so only boulders still ahead are cleared. The same unbounded comparison appears in the other obstacle scripts (Boulder_Script, Gate_Script, H_Wall_Script, Disc_Script), so each gets the same guard. That keeps the behaviour consistent rather than relying on one shared helper they don't currently use. Edge case: an obstacle at exactly the ball's x is no longer cleared. A test should place one obstacle slightly behind the ball and one within the radius ahead, and check that only the second is destroyed.

For sound, pausing calls Rolling_Sound_AS.Stop(), and per the comment only the landing step restarts it, so a boulder already in state 2 stays silent after unpause. I'll have state 2 start the clip whenever InGame_Script.SoundEnabled is true and the source isn't playing. This covers both unpause and the initial start. On WallHit the boulder moves to state 3, where it waits, so I'll stop the clip there. Tests should cover pause→unpause mid-roll and a wall hit silencing the loop.